The regression test that checks the help tip for a duplicate material name reads the tip's help text only after the material editor has been closed. By then the tip may be gone or changed, so the assertion is unreliable. The text should be checked while the tip is still showing.

The test captures the pixel color at the center of a bitmap while the editor is open, then disposes the bitmap. Next it clicks the editor's first child, which starts closing the editor. A "Materials Changed" prompt appears and "No" is chosen. Only after all that does it assert on both the stored color and `helpTip.HelpText`. The color is a snapshot, but the help text is read live, after the editor and its tip have probably been torn down. That would make the text check flaky or plainly wrong.

The fix is to read `helpTip.HelpText` into a local right after the color is sampled, while the tip is still showing. The later assertion then compares that local against "'new' is the name/alias for another material". This matches how color is already handled and leaves the closing and prompt flow untouched. I would rather not move the assertion itself up, because keeping both checks together at the end keeps the test's structure intact. No other code needs to change.